Indicator orders on a chart can be sent more than once. Once an order's indicator crosses its trigger, the order stays marked as satisfied until its trade finishes and it is removed. Every check that runs before then submits the same order again. Also, when a trade attempt throws, the order stays satisfied and gets sent again on the next check. A satisfied order should go out once while its trade is in flight. After a failed send, it should wait for a fresh crossing instead of retrying straight away.

Right now the check that runs over `_orders` picks every order whose `IsConditionSatisfied` is true and calls `SubmitOrder` on each. `IsConditionSatisfied` is set when the value crosses the trigger and is never reset. `SubmitOrder` removes the order from `_orders` only after the trade task completes. If Trade throws, the order stays in the list. So any check that arrives while a trade is awaited sees the order still satisfied and starts a second trade. A failed trade leaves the order satisfied, so it is retried on every later check, with no new crossing.

I'll keep a `HashSet` of orders that are currently being sent. The filter will use `_pendingOrders.Add(p)` as part of its condition, so an order only passes when it isn't already pending. `SubmitOrder` gets wrapped. On an exception the wrapper resets `IsConditionSatisfied` to false, clears `PrevValue`, and traces the error. In a finally block it removes the order from the pending set. I considered clearing the flag before sending instead, but then a failure would lose the order's state without any real signal. Clearing `PrevValue` means the next check only records a value, so a new crossing is needed before another send. The comment near the crossing logic claims the flag is never reset, so it needs rewording.

Edge cases: `Add` happens inside a LINQ `Where` that is materialised by `ToArray`, so the side effect runs exactly once per satisfied order per call. Everything probably runs on one thread; if it doesn't, the unsynchronised set needs a look. The tests should pin down two things. First, with Trade left pending, a second check must not send a second trade. Second, after a failed Trade, later checks without a new crossing must not trade again. Both cases should expect exactly one trade.